When a UI transition's Enter or Exit is called, the component sometimes treats the new transition as already finished on the very next Update. It checks the animator state that was active before the trigger was applied. The completion check should only react to the newly triggered animation, so entry and exit transitions don't end early.

Today Enter and Exit set mCurrentState and call SetTrigger on the animator. Update then checks GetCurrentAnimatorStateInfo(0).normalizedTime > 1.0f, together with IsInTransition, to decide that the transition is done. The trigger is only consumed when the animator evaluates, after this frame's Update. So the first Update after Enter or Exit still sees the old state. If that state has already played past normalizedTime 1, for example a finished entry clip when Exit is called, the check passes at once and the exit completes before it starts.

The simplest fix is to remember that a trigger was just set and skip one Update's completion check. I could compare state hashes instead, but that needs knowledge of the target state names, which this component doesn't hold. Each of Enter and Exit needs to set the flag. A test should call Exit while the entry state's normalizedTime is above 1 and assert that the exit does not finish on that first frame.